When the spectrum chart is drawing, the analyzer stops producing frames. Its render pass and the frame thread share one lock, and the frame thread holds it for the whole frame: waiting for samples and computing spectra included. The view average also keeps one span more than the configured depth, so depth 5 averages 6 frames. The ADC peak in the performance panel shows as a bare fraction where a percentage is expected. I want frames computed while the chart reads, averaging at exactly the configured depth, and the ADC level shown in percent, with tests that pin each of these down.

Right now the frame loop wraps the whole `Frame(token)` call in `lock (frameLock)`, and the render path takes the same lock around `View(lastResult)`. So a slow render stalls sample waiting, the FFT and statistics, and a long frame freezes the chart. The lock only has to guard the shared state: handing over `lastResult` and `lastWave`, and the `Display.Insert` call. I'll narrow it to those spots and drop the outer locks, not add a second lock or copy the display per frame. The render pass will still hold `frameLock` while it reads a frame, and that is the scenario to test.

For the test I subclass `FFTAnalyzerBase`, expose `frameLock`, and override `PixelMap` to set an event. `PixelMap` is probably reached from `View` before the locked insert. The test takes the lock, calls `InitThreads`, and asserts the event fires within 15000 ms while the lock is still held. That shows the frame thread got as far as computing a view without the lock. After releasing it, `NextFrame` must still deliver a frame, so the thread was only held at the insert and not deadlocked. Then I dispose the engine.

The `Display` trim loop is `while ((Data.Count - 1) >= Depth)` before enqueueing, so the queue grows to Depth + 1. The condition should be `Data.Count >= Depth`. The averaging test now waits for the display count to reach 5 and then for a frame containing C1. It asserts that `AVG_Display` equals exactly 5 instead of at least 3, which catches an off-by-one in either direction. In the display test the depth changes to 2 with three inserts, so the newest two average to 4e-10.

The ADC peak currently goes into `performance.Update` as `status.Peak` with a maximum of 1. Scaling both by 100 turns it into a percentage. ADCRight takes the same scaling. With a half-scale test signal, which the -6.02 dB level suggests, the expectation becomes 50 at zero decimals instead of 0.5. Alongside this, the phase-noise marker `XPos` needs to follow the carrier offset. That fix is tested in the display tests, not here.